Both the FMC scene and the main menu scene build the hover description box with the same hand-written block: a canvas, a wrapper, a canvas group and title and content text, all wired into UIButtonDescription. The two copies can drift apart. Both scenes should get an identical description box from one shared definition, with the same layout, names and position as today.

Today BuildFMC makes a "Description" object at (6, -3.6) with no parent and gives it a Canvas. It adds a "Description Wrapper" child and attaches UIButtonDescription, wiring rectT, wrapperRect, descriptionCanvGroup, titleTextMesh and contentTextMesh. The main menu builder, in another part of the partial Scenes class, repeats the same lines word for word. I'll move them into one private static helper in Scenes and call it from both builders. Because Scenes is partial, the menu file can call it directly, and nothing new has to be public. I'm keeping the object names exactly as they are, because the tests look objects up by label, and a rename would quietly break them.

In the same cleanup, the test classes each define their own Find<T> by label. I'll move that into InProcess so there is a single lookup. The check is that both scenes still load. A test could then find "Description" in each scene with a UIButtonDescription whose fields are set, which would confirm the two builders produce the same thing.